On Huawei modems, retrieveCurrentOperator can return the previous operator name instead of the one just read, so callers and tests have to poll currentOperatorName afterwards. The AT+COPS? query also seems to go out twice, and the extra reply may end up in the operator list. The returned name should be current, and the list should stay as fetched.

In parseCurrent, currentReady is set to true at the top of the try block, before the third field is turned into a name. The waiting loop in retrieveCurrentOperator can see the flag and return the stored name while it is still the old one. That is why the Huawei test calls until() on currentOperatorName. I will set currentReady only after the try/catch, once the name and rssi are handled. One side effect: the flag is then set even if parsing throws, which at least stops the wait from running to its give-up point. Replies without a comma still leave it unset and repeat the query. The counter z also starts at 0. The loop resends every 100 passes, so it probably resends on the very first pass right after the initial komutGonder. I will start z at 1 so the query goes out once.

In the test I will assert the return value of retrieveCurrentOperator directly and drop the until() calls. I will also check that networkProviders still has three entries, since a duplicate reply is probably being parsed as a list.